When the project has no workflow file yet, the activity editor opens showing whatever the list held at design time. Pressing OK does not produce a workflow file either. The editor should instead start with an empty activity list, and let the user add activities such as an Overview row. OK should then write the new file so a fresh project can be set up from the editor.

Right now LoadActivities returns early when project.workflow.xml is missing. That leaves workflow null and the list view with its designer items, so everything downstream runs against a null workflow. I want a missing file to behave like a file with zero activities: create a BPMWorkflow whose Items is an empty array, then fall through to the normal list-clearing and filling. That way WriteActivities has something real to save. With an empty list, though, btnEdit_Click and activityRemoveButton_Click would read SelectedIndices[0] or enter edit mode with nothing selected. Both need a guard that returns when SelectedItems is empty. I'll also wrap the config deserialize in try/finally so the reader gets closed.

The test should delete the workflow file and open the form, then assert the rows are empty. It should click Edit and Remove, which must be harmless no-ops with nothing selected. It then adds "Overview", saves the edit, clicks OK, and expects the written file to hold exactly "Overview|".